In the pie menu item classes, the `onUpdate` loop calls each `PieMenuButtonWidget` `buildingPartWidget`. This is misleading: these menus handle actions and quiz answers, not building parts. The variable should get a name that says what it is, so readers aren't misled about what the loop handles.

In `ActionPieMenuItem.onUpdate`, each widget in `widgetContainer.listWidget` is cast to `PieMenuButtonWidget` and stored in a local called `buildingPartWidget`. If it has changed and `_listAction` has an entry for it, the mapped `Action` is marked resolved. Otherwise, if it has changed, a debug line logs whether the key exists. The name was probably carried over from building-part menu code. `AnswerPieMenuItem` uses the same misleading name for a button whose value is parsed as an answer id.

I'll rename the local to `buttonWidget` to match its type, and make the same rename in `AnswerPieMenuItem`. This is purely local, so the logic, the dictionary lookups and the log text stay exactly the same. No new test is needed. Compiling and checking that action and answer resolution still happen on button changes is enough. Other pie menu items probably need a look for the same leftover name.